In the motor calibration touch dialog, clicking Run moves the user on to the next step. That step should stay enabled when the dialog loses focus and then regains it. We need this pinned down so that a change to the dialog's activation handling cannot quietly send users back mid-calibration.

To cover this in tests, I build a `MotorCalibrationTouch` on the UI thread through `ScannerFixture.OnUiThread`, show it, and simulate an initial activation. Then I enter a Y travel distance of "10" in `textBox_Y_Travel_Distance` and click `button3D_RunRMS`. `OnActivated` and `OnClick` are protected, so I reach them by reflection with `NonPublic | Instance` and the `EventArgs` signature. That drives the same code the form runs, without relying on real focus changes, which are unreliable in a test runner. I find controls with `Controls.Find(..., true)` because they may sit inside nested panels.

The key step is raising `OnActivated` a second time after the run, to mimic focus leaving and coming back. The test then asserts that `panel_Step2` is still enabled. I still need to look at what the dialog's activation handler does. If it resets the step panels on every activation, this test will expose that. I close the dialog at the end so no form is left open on the shared UI thread.